Many query-builder methods in the stored-procedures class build a SQL string into a local variable `s0` and then return it on the next line. Examples are `proizvBB`, `dvizh`, `F3Isp`, `F5obor`, `tsttypes`, `transpq`, `svedttnq`, `postav_c9`, and the form-9 variants. The temporary adds noise and makes these long methods harder to scan. The same pattern is being cleaned up elsewhere in the codebase. Please tidy these methods so each one simply returns its query. Every generated SQL string must stay exactly the same, character for character.

Each method I'm touching follows the same shape. It concatenates a SELECT statement from literal fragments and the caller's arguments, stores the result in a local string `s0`, and returns `s0` on the next line. Nothing in between reads or modifies `s0`. The variable adds nothing: no logging, no branching, no later edits. It is a leftover that makes the methods a line longer and forces the reader to check that nothing else happens to the string before it leaves.

The fix is to return the concatenation expression directly. I'll do that for `proizvBB`, `dvizh`, `F3Isp`, `F5obor`, `tsttypes`, `transpq`, `svedttnq`, `postav_c9`, `tsttypes9`, `tssprod9`, `transpq9` and `svedttnq9`. The same mechanical cleanup is going into the `FormateData` helper in the utilities class and into the typed dataset row methods such as `Newwrk_adressesRow`. Doing it here keeps the style consistent. I'm leaving the other methods between these alone, such as `postavVid`, `F1Proizv`, `tssprod`, `svedtnq` and `svedpresq9`. They may already return directly or have a different structure, and I'll glance at each before deciding whether it needs the same treatment.

I considered going further: converting the chains of `+` into interpolated or verbatim strings, or collapsing the odd runs of spaces after `\n` in the fragments. I'm rejecting that for this change. Those runs of spaces are part of the emitted SQL text, and callers or stored expectations might compare against it. Reformatting would also make the change much harder to review. The goal is a pure readability edit with zero effect on output, so every fragment, space, newline escape and operator stays exactly where it is. Only the declaration and the trailing `return s0;` go away.

On edge cases, C# evaluates the expression in the same order whether it is assigned first or returned directly. So the calls to `Literal(...)` and the inline `.Replace("'", "''")` calls in `svedttnq` still run, in the same order, with the same results. Anything that could throw before still throws the same way. For instance, `masstn.Replace(',', '.')` in `svedttnq` throws on a null `masstn` either way, and the `?? ""` guards on `dtn` and `numtn` are untouched. No method signature changes, so callers need no edits, and the return type stays `string`.

There is nothing else to update in this file beyond these method bodies. Because the methods are public static and their outputs are identical, nothing downstream should notice. I should still make sure the file compiles cleanly. In particular, no other code in these methods refers to `s0`, and the multi-line concatenations that start on the `return` line still end with a single semicolon in the right place. The unusual indentation of some continuation lines is cosmetic and I'm keeping it.

A useful test is a golden-string comparison. For each changed method, call it with a fixed set of representative arguments, including values containing apostrophes and, for `svedttnq`, a mass with a comma decimal separator. Then assert that the returned SQL equals the exact string the method produced before the edit, including whitespace and `\n` characters. That pins down the one property that matters: the refactor is behaviour-preserving.